The symmetric-point search in the point-cloud tools misbehaves in two ways. The first mirrored search centre is left in the plane's local frame, so it lands in the wrong place. The search also crashes when no reference object is supplied, even though null is allowed there. Matches should be correct, and a missing reference should work.

The code transforms the world point w into the plane's frame with T, giving cP. From it I build four candidates by flipping the signs of X and/or Y. Then sP[1] through sP[3] are sent back to world with T_, but sP[0] is not. That leaves the identity candidate in local coordinates while every point location it is compared against is in world coordinates. The fix that fits this code is to transform sP[0] with T_ like the others. Reusing w directly would probably give the same point, but applying the same step to all four keeps the frames consistent and visibly symmetric.

In the loop over pointObjectsList, the check pointObject.Id != v.Id dereferences v, although an earlier line allows v to be null. Guarding with v == null means a missing reference object skips nothing instead of throwing. A test should place a point exactly at w under a non-identity plane and expect it to be found. A second test should call the search with a null reference and expect no exception.